Several test classes each walk up from the test assembly's folder on their own to find the repository's stubs. The copies differ: some look for a particular stubs subfolder, one for the solution file. Tests should locate the tree root one consistent way, defined once, so stub lookups stay uniform and easy to maintain.

Right now ScalePty's FindStubs climbs from the directory of the ZalbeTroTests assembly. At each level it checks for stubs/SerialScale and throws DirectoryNotFoundException if nothing is found. TelbeLiaTests, VelvoVexTests and AlbeVelTests each carry their own variant of that walk. Each one keys on a different marker, and the AlbeVelTests loop has no null check. With a shared root lookup that keys on HERO.sln and lives beside the assembly-level CollectionBehavior attribute, ScalePty only needs to combine that root with "stubs" and "SerialScale". Its private walker can go away.

One behavioural difference: a missing SerialScale folder no longer throws at type initialisation. It now surfaces later, when socat or the scale stub is started with a bad path. That failure is probably still clear enough. A missing HERO.sln throws FileNotFoundException instead. The stubs must sit beside HERO.sln, which the other lookups already assume. A test should pin down that the ScalePty-based tests still find and start the SerialScale stub from the test output folder.